Two problems on the payment form. When the payment-type button grid has different numbers of rows and columns, buttons that span several cells are laid out wrongly: some are skipped, others run off the grid. Also, after a cash payment, the change title and amount do not appear on screen until saving finishes.

In the loop that places payment-type buttons into opnPaymentType, each button spans FNGdtBtnSizeX columns. For each cell the code checks whether the cell would fall outside the grid, and if so it sets bSkipCell and ends the loop. The column check compares oCol + j against ColumnCount - 1, which is right. The row check compares nRow + i against ColumnCount - 1 as well, which is a copy slip. On a grid with more columns than rows, a button near the bottom edge can pass the check and overflow. On a grid with more rows than columns, a button low enough can be skipped even though it fits. I need to change only the row check so it uses RowCount - 1. A test should use a non-square grid, say 3 columns by 5 rows, and put a multi-cell button in row 4.

For the change display, the label text for tChange and the amount from SP_SETtDecShwSve are set just before C_PRCbSetComplete runs. That call probably blocks the UI thread, so the new text does not paint until it returns. Calling Refresh on olaTitleCashPay and olaCashPayment forces each label to repaint right away. This is narrower than Application.DoEvents, which would also process other queued input while the payment is being saved.